In both hero controllers (the main one and the tutorial one), the field that holds the most recently thrown bomb is named `p`, which tells a reader nothing. Give it a descriptive name so the throw code is easier to follow. Behaviour must stay exactly the same.

In `hero`, `newbomb` instantiates the `bomb` prefab into the field `p`. It copies `SpawnPoint`'s position and euler angles onto it, falls back to a short diagonal when `dist2.x` is zero, then applies `dist2*pow*1500` as a force on its `rigidbody2D`. `herotuttorial` does the same with `dist` and also parents the bomb to `tutorial1`. In both classes `p` is a one-letter field name, which makes these methods harder to read than they need to be. I'll rename it to `thrownBomb` in both classes so the two controllers stay consistent.

This is only a rename. The throw logic and field visibility stay as they are: private in the tutorial class, default (also private) in `hero`. Since the field isn't public, nothing else should touch it by name. I'd still search the project for any other `p` references tied to these scripts, and Unity serialization doesn't matter here because the field isn't serialized. A test only needs to confirm that a throw still spawns the bomb at `SpawnPoint` with the same force as before.